After saving and reloading a GameState, the query methods for unlocked and locked characters and locations do not reflect the loaded unlock flags. The menus rely on these queries, so after a reload they would show the wrong roster and stages. The round-trip test should check the queries rather than the raw flags.

The persistence test currently reads the raw `unlocked` fields through the `characters` and `locations` indexers. A reload can pass that check while `GetUnlockedCharacters`, `GetLockedCharacters` and `GetUnlockedLocations` still return stale results. Those collections probably keep derived state that is not serialized. `GameState.OnDeserialization` only logs and calls `ValidateState`, so nothing tells the nested collections to rebuild. Deserialization callbacks on nested objects may not run in the order I need, so I'll forward the call explicitly: have `GameState.OnDeserialization` call `characters.OnDeserialization(sender)` and `locations.OnDeserialization(sender)` before `ValidateState`. That way validation sees consistent data. Whether both collection types expose that method and are safe to call twice still needs a look.

The test should check the query results in full and in order. Unlocked characters must be exactly NOOGIE. Locked characters must be exactly SCRIBBLES. Unlocked locations must be STUDIO then CORNER. Checking the whole sequence catches both missing entries and stale extras, which a single flag check would not. It needs `System.Linq` for `Select`.